The public cookie helpers in the WebUti cookie utility are misspelled. They are named CreateSingleCooke and RemoveSingleCooke, and one parameter is called cookeValue. Callers in other parts of the library have to type the typo, and the names look careless in an API other code depends on. The methods should be spelled "Cookie". All overloads should keep their current behaviour and signatures apart from the name. Every caller across the project should be updated so that everything still compiles.

The helper class offers CreateSingleCooke, which builds an HttpCookie with a URL-encoded value, a domain, path "/" and an optional expiry of maxDayExpires days. It also has three RemoveSingleCooke overloads, taking a cookie name alone, a name plus a domain string, or a name plus a Uri. The bulk-removal loops call the two-argument overload inside a try/catch that swallows errors. None of this logic is wrong. The only problem is the spelling, in the method names and in the cookeValue parameter.

I am renaming in place rather than adding correctly spelled wrappers and keeping the old names as obsolete forwarders. This is an internal library, and the callers I know of, such as the kernel that creates the guest-id cookie with the root domain and CITY_COOKIE_EXPIRES, are in the same solution and can be updated together. Forwarders would only leave the typo behind. Renaming cookeValue can break named-argument callers, so I need to search for those as well as for every "Cooke" occurrence across the project, including any pages or other files that call these helpers. I will fix any other misspellings or confusing names I find along the way.

The method bodies do not change, so behaviour does not change. A test should confirm that CreateSingleCookie still URL-encodes the value and sets the domain, path and expiry. It should also confirm that each RemoveSingleCookie overload still adds an expiring cookie to the response. A full build is the real check that no caller still uses the old names.